In the payments window, when the edit form is open and I step to another record with the navigation commands (next, previous, top of file, end of file), the form picks up the new record's values. It does not pick up that record's pairing state or the payer's receivables, and it does not refresh whether the amount is locked. So after stepping from a split part to a plain payment, the state and lock still belong to the old row, and OK can write what the form shows against the wrong context. Stepping should show everything about the row moved to.

Each navigation handler calls Skip, GoTop or GoBottom on the server, or does its own positioning, and then calls StavRiadok. When oAktBrowser is not null it then calls NaplnOkno so the edit form shows the record moved to. NaplnOkno fills the field values. It also disables oDCsuma when the row's druh is non-empty, but it never re-enables it. Whatever fills the state field PAR and the payer's receivables is probably PridajListBoxy. The steps never call it, so those keep the row the form was opened on.

My fix has two parts. In each of the four step paths I call PridajListBoxy right after NaplnOkno, inside the same oAktBrowser check. In NaplnOkno I add an else branch that enables oDCsuma when druh is empty. Otherwise, stepping from a locked paired part (kind 6) onto an ordinary payment would leave the amount disabled. I prefer calling the existing refill routine at each step over changing NaplnOkno to do the list boxes. NaplnOkno may run elsewhere where a list refresh isn't wanted, and that still needs a look.

The test opens the split pairing's form and moves to Koniec súboru. It expects "Rozdelený-nový" with SUMA disabled. It then uses Späť and expects an empty state with SUMA enabled. Typing 12 and pressing OK must store 12 on the second payment. That confirms the form writes against the row it now shows.